Two level-object tests miss real play paths. Item scenes hide and reshow objects by distance, but the falling lift is only tested while it stays active. Players retry levels, but the grass, flower and jar test only runs on a fresh start. Both paths need checks. A reshown falling lift should still drop when stood on and come back. After a retry, one blow should still break grass, flower and jar with the right loot, and the last run's flower should drop nothing.

FallingLiftAndWheelSeat builds the scene, finds "Drop", puts the hero on it and checks it drops and returns. The lift is never turned off and on. Lift2Controller's teardown method unsubscribes from delegateIniSceneObjectEvent and also sets liftBox to null. If that runs when the item scene hides the lift by distance, which is probably the case, the lift comes back with no box and cannot drop. I am keeping liftBox out of that teardown. In the test I call SetActive(false) and then SetActive(true) on Drop right after building, before the hero is placed. The existing checks, such as the y of 2 after standing, then show the lift still works. Toggling active directly is simpler and more deterministic than walking the hero far enough away to trigger the distance logic.

In AttackBreaksGrassFlowerAndJarAndTheirLootDrops, FlowersItem subscribes to MyActor.atcEvent but never unsubscribes. A flower destroyed with its level keeps answering attacks, so it could drop coins or touch dead objects. It now unsubscribes in OnDestroy. To cover this, the test calls s.gameUI.playAgain() and then Run(0.1f). That frame lets the old level's objects actually be destroyed before s.Play() starts the new run. The existing assertions then have to hold unchanged: grass and flower give coins, the jar gives its blood bottle, and no extra coins come from the stale flower.

I am also updating both header comments to describe the hide-and-show and the retry.